In PigmyKarmaEnded, the jungle table's karma fill and type are looked up with a bare literal 1 as the table index. Nothing ties that number to the jungle table. The lookups should refer to the jungle table by its named identifier, so they stay correct if table numbering changes.

Right now PigmyKarmaEnded reads the karma fill and karma type from cTableCurrentKarmas using the hard-coded index 1. It caps the fill with Mathf.Min(100, …) and calls ActivePigme only when three things hold: cTable.IsJungleTable() is true, the fill is at least gEconomy.generalSettings.minKarma, and the type equals FlipType.tUmbrella. The literal 1 presumably means the jungle table. If the table ids are reordered, the check would quietly read another table's karma while IsJungleTable still passes.

I'll pass (int)gConstants.TableId.JUNGLE to both calls. That keeps the fill and the type reading the same table and matches the intent of the IsJungleTable guard. Before doing this I still need to confirm that JUNGLE's underlying value is 1. If it isn't, behaviour changes and I have to decide whether 1 was a bug. A test should check that ActivePigme fires when the jungle table's karma is umbrella-type and at or above minKarma, and does not fire when it is below.